When the server rejects a Malattia (sick-leave) certificate because it was encrypted with an outdated token certificate, the client should rebuild the message from the saved record and resend it, as it does for Invalidi. Today the rebuilt message follows the Invalidi layout, so the resent Malattia certificate cannot be accepted and the doctor is stuck.

The routine that rebuilds the first SMS after a cipher error loads the row with DBAccess.LoadCertificato and writes it positionally in the Invalidi order: field 0 only when non-empty, then 14, 23, 15, 13 and the rest, with 22 skipped. It does this whatever tipoCert is. A Malattia row has the 44 columns of the Malattia SELECT, so sending it in that layout produces a string the server cannot read. I will add a Malattia branch that returns early and emits the 31 fields in exactly the order UCNuovoCertificatoMalattia.InviaCert uses, encrypting the same fields with RijndaelEncrypt. A generic column-order loop would not work, because the order differs from the index order and some values are derived rather than copied. The tessera comes from campi[4].Substring(11, 4), which will probably throw on a short value, so that needs a look. The two town codes go through GetCharComune(ConvertCity(...)). To reuse ConvertCity from here, it has to become internal static. The house numbers need no new handling, because they were stored with GetVisualCert's snc/"0" rules already applied.

For the test, I set cifratura to 2, provision an old token, and copy its .cer into place. The real provisioning then runs while the "Attendere il messaggio di esito" dialog is open, so the first send fails on the cipher. The test should check that the second message reports acceptance, that numeroCertificato starts with the year followed by "MA", and that exactly four SMS contain both ")I7Y4(" and "00001102".